When the delivery-cost using form (frm_DeliveryCostUsing) is reopened after one model is applied to several units, the cboModelName drop-down can list that model more than once. Each model should appear only once, however many units use it, so the list stays clear for users choosing a model.

The existing test ticks unit 3 in the company tree, applies 优惠派费 through btnUsing, and checks that NetDeliverychargesset and the node Tags are updated. It never reopens the form, so nothing checks how cboModelName is filled when several units share one model. The list is probably built from one row per unit's active setting (DSTATE = '0'), not one per distinct model name. So once two units use 优惠派费, the name would show twice. The form's loading code still needs a look to confirm this.

I will make the fill deduplicate by model name rather than tidy up afterward in the UI. In the test I will tick unit 1 as well as unit 3, so that two units share 优惠派费 while unit 2 keeps 标准派费. Then I close the form, open it again from main, and check that the combo items are exactly 标准派费 followed by 优惠派费. That one check covers both "listed once" and the order.